The two-factor policy on the security settings page is not reliable. When an admin opens the form and saves it unchanged, the save should succeed. When the mode is set to Everyone, the admin's next sign-in should ask for a second step. Today the mode field is declared as an enum-typed parameter with option lists built from member names, and a round trip through the form probably does not hold up. I want both behaviours to work and a host-level test to guard them, so that a form which cannot save, or a policy that is never enforced, cannot come back unnoticed.

In the dependency setup, the "security" plugin settings declare "twoFactor" with ParameterType.Enum, a default of "Off", and options taken from Enum.GetNames<TwoFactorMode>(). The "ribbon" field in "core.lists" is built the same way. These fields are really a fixed list of named choices, so I am moving both to ParameterType.Select. That way the value is checked against the option list it was given. Probably the Enum path treats the stored string some other way, and a value the client echoes back does not come through intact. I am not adding a separate enum parser. The option values already are the member names, and the comment says renaming a member changes both the value and its label key, so Select keeps one source of truth.

The test in HostTests should pin down the whole path as an admin sees it. First, the default of "twoFactor" must be one of its options. Second, a PUT that sends every field with a non-null default, using its saved value or else its default plus the form's Version, must return OK. After that, I fetch a fresh Version, because the save bumps it. I set "twoFactor" to "Everyone" and save, then log in as admin from a new client. The LoginResponse must carry a non-null TwoFactor challenge.

The edge case that matters is shared state. The fixture host is reused across tests, so leaving Everyone in place would break every later admin login. I restore the default in a finally block and re-read the Version before that save, since the earlier save changed it. I only send fields that have defaults. "twoFactorRoles" has a null default, so it is left out rather than sent as an empty value. The comment about the NoMethod rule says app and email default to on, so an Everyone policy should still pass validation.